The lookup methods on the Mandant, Unternehmensform and SchnellInformationenKontakt collection classes (GetByNummer, GetByID) carry an SddMethodInfo attribute whose Style is given as a bare integer 0. That hides what kind of method it is and depends on the enum's numbering staying as it is. These should clearly declare themselves as primary-key finders, so that readers and tooling see the intent and a later reordering of the style values cannot quietly change their meaning.

Each of these three collection classes has a lookup method that loops over the items by index and returns the one whose key matches. That is GetByNummer(ulong) for BrowseMandant, GetByID(string) for BrowseUnternehmensform, and GetByID(Guid) for SchnellInformationenKontakt. Each is tagged with SddMethodInfo(Style=0, PrimaryKey=...). The literal 0 works only because the Style property probably accepts SddMethodStyleEnum and 0 converts implicitly to any enum. That also means the code says nothing about which style is meant, and it would silently point at a different member if the enum were ever reordered.

I'll replace the literal with the named member SddMethodStyleEnum.FindByPrimaryKey. I'm assuming that member is the one at 0 today, since these methods are clearly key lookups and PrimaryKey names the matching property; I still need to confirm that value in the enum definition. I'll spell it fully qualified, the same way the attribute itself is written, rather than adding a using, so the three spots stay consistent with the rest of the file. The PrimaryKey strings and method bodies stay unchanged. Behaviour should be identical, so the main check is that it compiles. A test, if wanted, can reflect over the three methods and assert that Style equals FindByPrimaryKey and PrimaryKey equals "Nummer" or "ID".